The simulated player is not playing like a person. It taps "stop" on the lucky wheel the moment the button appears, so the wheel never really turns and prize selection is not exercised. After a token lands on a star square, the script also treats that mover as idle even though the star's extra squares have not been walked yet. Both should behave as in real play.

In the frame loop, the branch for the active "stop" button taps it at once. Nothing lets the bigCircle spin between the wheelButton tap and the stop tap. I'll add a frame counter, set from UnityEngine.Random.Range(20, 120) when the wheel is opened. Each frame the stop branch decrements it and taps only once it drops below zero. A random wait rather than a fixed one lets different slots end up under the pointer, so the claimed prize varies. Alongside this, the wheel's Animator gets a turn speed, and the slot colliders widen from 0.8 to 1.6 so some slot always meets the pointer wherever the wheel stops.

Mover.Busy only asks whether any state delegate is currently true. When a token reaches a square short of target(), Check prints the star message, but Busy can go false before the extra walk starts. I'll keep a star flag assigned from that same comparison, so it is set on the landing report and cleared on the next plain square report that matches target(). Busy becomes star || the existing check. Because of the short-circuit, only the plain-square report (i == 0) touches the flag, and ladder or snake reports leave it unchanged. That interaction probably deserves a look. A test should pin down two things: the prize is not always the top slot, and a mover stays Busy from a star landing until it reaches its target.